In the party-invite member entry, RemoveMember and SelectMember keep the dialog controller's answer in a local named flag. The name does not say what the value means. Readers have to work out that it tells whether the controller accepted the change. The code should make that plain and behave exactly as it does now.

Both methods cast GetController() to InvitePartyMemberDialogController and call RemoveMember or SelectMember with this.profile.cid. They store the bool result in flag, and only if it is true do they call SetButtonStatus with false or true. A comment already says the controller decides whether the change is accepted. The variable name still tells nothing, so I will rename it to accepted in both methods so the name and the comment agree. I could fold the call straight into the if, but keeping the separate declaration and assignment is the smallest change and matches nearby code that is getting the same treatment.

This is a rename only. The cast, the cid argument, the condition and the SetButtonStatus values all stay the same. Nothing outside these methods refers to the local, so no other code needs to change. A test should confirm that the button state changes only when the controller returns true.